When the Alrozo import marks deleted articles, it compares each article key against the "Codice variante" cell without trimming. A code that carries trailing spaces in the table is treated as missing, and its article is wrongly flagged deleted. Matching should ignore trailing spaces, as the article loop above already does. Also, a method that fails partway still returns a partly filled property list, and it should not.

The deleted-marking pass loops over every article in articoli and every row in products. It reads row.Field<string>("Codice variante") raw and calls article.Key.Equals(code). The article loop above trims trailing spaces, so the keys are probably stored trimmed. A padded cell then never equals its key, isFind stays false, and the article gets marked deleted even though it is present. I'll apply TrimEnd(' ') to the cell the same way. I'll use the null-conditional form so a null cell still yields null, and Equals(null) just returns false as before. I'll leave the nested rows × articles loop as it is rather than reworking it into a lookup.

Separately, the catch block that logs the error and increments warnings returns listaProprieta even when the failure happens midway. Callers could then act on a partial set of properties. Clearing the list before the return makes a failure yield an empty result. A test should show that a padded code keeps its article undeleted, and that an exception produces an empty list.